The shared utility class in EllaVanLib has nothing for matching a name against a simple '*' / '?' wildcard pattern, and nothing that gives the local machine's name for reports. The snapshot and reporting code now being brought over needs both. They should behave the same everywhere and not be re-written at each caller.

Right now the helper class holds date and time helpers, such as the tick-precision file-name stamp and its regex. It has no wildcard matching and no server-name helper. The snapshot and report code needs to test names against patterns like "Win32_*" or "?ame", case-insensitively. It also needs to label output with the machine it ran on. I add IsInWildcards, which escapes the whole pattern with Regex.Escape and then turns the escaped "\*" into ".*" and "\?" into ".". That way every other character, including dots and brackets, stays literal. I anchor with ^ and $ so the pattern must match the whole text, and I use IgnoreCase plus Singleline so '*' also covers newlines.

A null text or null pattern gives false rather than throwing. GetServer simply returns Environment.MachineName.

Tests should check these cases:
- "*" matches the empty string.
- "a?c" matches "ABC" but not "abbc".
- A literal "." in a pattern does not match any character.
- Null text or a null pattern gives false.

Callers of these helpers still need a look.